When a mileage entry is patched so that its job is removed, the task and the company that came from that job should be cleared too. If they are kept, the entry is left pointing at a task and company that no longer match it. The service tests for mileage entries do not cover this case today, so a regression would go unnoticed. We want an automated test that guards this rule: a PATCH that sets JobId to null must also write null for TaskId and CompID when the JobMileage row is saved.

The mileage entry service tests already check a similar rule for mileage rates. They capture the UPDATE "MileageRate" command on the recording connection and assert that ActivityId is written as null or DBNull. Nothing checks the matching rule for the entry itself. The company is taken from the job, and the task belongs to the job, so clearing only JobID would leave TaskId and CompID holding stale values. I will not change the service code. The test pins down the behaviour the PATCH path should have, and if the service does not clear these fields, the test will make that visible. Whether it already does still needs a look when the test runs.

The test follows the existing pattern: a ModuleTestHost with the PersonalExpenseModule and a connection Answer that returns canned rows. The SELECT from "JobMileage" returns an existing entry with id 5, employee 1, JobID 12, TaskId 30, CompID 3, ApprovalStatus 10 and settlement type 1, so there is a real job and task to clear. The patch path also reads "wbversion" and "SysVariabler", so those need answers as well. Everything else gets null. The patch flow probably sends a notification through SendToChannel, which resolves an INotificationSinkFactory from the container. I register a small private class that implements both the factory and the sink and ignores every notification. That is simpler than bringing in the real communication plumbing.

The request is a MileagePatchRequest whose Patch dictionary sets Id to "5" and JobId to null, sent with the PATCH verb. The asserts require exactly one UPDATE "JobMileage" command, which also guards against duplicate writes. In that command, TaskId and CompID must each be null or DBNull. I accept both forms because the data layer may pass either for a null value. The test adds using directives for the communication, service-tools and data-access namespaces, which the sink interfaces and IDbConnector need.